The HTTP downloader mishandles replies that carry no Content-Length. It returns true straight away without writing the file, so an update manifest served that way is never fetched. It also reports success when a reply is cut off partway or when reading fails. The downloader should save a length-less reply in full and return false for a truncated or failed download, so update checks act on real data.

Right now Load calls hr.GetResponse() twice: once to read ContentLength and again to get the stream. Both calls return the same response, which is never closed. A ContentLength of -1 means the server sent no length, but the check `httpLenth <= 0` lumps it in with an empty body and returns true early. Inside the read loop, the inner catch swallows exceptions. Because the method falls through, a failed read can still end in success. Nothing compares the bytes read against the declared length, so a truncated download also passes.

I'll call GetResponse once and keep the result in a local, then close it in an outer finally. Only a length of exactly 0 returns early. When the length is -1, the loop reads until the stream ends, and progress updates are skipped because UpdateProgress needs a total. After the loop, a positive length that doesn't equal `cur` returns false, and the inner catch returns false as well. The update checker probably needs a look so it deletes the partial file on failure. A test should serve one reply without a length and expect the full body on disk, then serve one that declares a longer length than it sends and expect false.